When an upstream relay fails, the error body returned for the "fake" and "zl" relays is not valid JSON: it comes out wrapped in doubled braces. Callers parsing the response can't read the error code. These relays should return a well-formed JSON error object instead.

RelayFake and RelayWelsaRix pass a verbatim string literal as errMsg to Relay, written as @"{{""code"": 99}}" and similar. The doubled braces look like format-string escaping, but this literal is not interpolated and is probably not fed through string.Format either, so the braces stay doubled. The client then gets "{{"code": 99}}", which is not JSON. That Relay returns errMsg unformatted is an inference on my part; I still need to check its body to be sure.

The fix is to write single braces in those two literals. The other option, running errMsg through a format call, would change Relay's contract for every caller, so I'm not taking it. I should also look at the other relay endpoints in this class for the same doubled-brace pattern. A test should force the error path for both relays and check that the body parses as JSON with code 99, and for zl also msg "server_error".